The props scene is meant to exercise the game's visual effect components, but the lifeform's "Spit" ability only shows a glob thrown in an arc. The beam-style effect that the real game uses for a stream from the attacker to its target never appears in the scene. It is therefore never exercised, and the "props" report says nothing about it. When a unit spits, it should also send a short beam to its target that grows, holds for half a second and then withdraws. The "props" output should report how far the beam reaches and when it is withdrawing.

Today the scene walks every Entity under the grid and looks at each unit's StartingAbilities. For an ability named "Spit" that has no SpawnEffect yet, it calls Glob. Glob builds a thrower prefab with a ThrowGrenade tracer and attaches a SpawnEffect with a PickTarget AoEConfig that targets enemies, alive or dead. That is the only visual the spit produces. The per-frame "props" report has matching lines for ThrowGrenade distance and landing time. Nothing in the scene ever creates a LaserBeamTrail, so that component is untested and unreported.

The component list in the class summary is also the scene's documentation. The summary names ThrowGrenade for the spit, so it needs to say that the spit now has two parts, the glob and a stream, each its own SpawnEffect.

I'll add a second builder next to Glob rather than folding the beam into Glob's prefab. Each SpawnEffect spawns one prefab, and the ThrowGrenade thrower and the beam have different lifetimes and behaviours. Keeping them as two SpawnEffects on the same ability mirrors how the glob is already wired. It reuses the same AoEConfig, and each piece stays readable on its own. The call site changes from calling Glob alone to calling Glob then Stream inside the same guard.

That guard checks GetComponent<SpawnEffect>() == null. After Glob runs there is already one SpawnEffect, so Stream must be called in the same block and not behind its own check. On a later pass both calls are skipped, because a SpawnEffect is present, so the pair is never added twice.

The beam prefab needs whatever LaserBeamTrail reads when it fires. I'll give it:
- a single LineRenderer in LineRenderers, created with Wire.Add under the prefab;
- an EffectOnHitObject prefab, a "Splash";
- child objects from Scenes.Make for startPointEffect and trail;
- transforms for lightningStartPoint and lightningEndPoint;
- a duration of 0.5 seconds.

I'm assuming LaserBeamTrail touches all of these fields, so leaving any of them null would probably throw. That is worth confirming against the component. The names are chosen so the report reads sensibly.

For reporting, I'll add a loop over every LaserBeamTrail in the scene, next to the ThrowGrenade loop. It reports the reach from the z of the first LineRenderer's position 0, rounded to the nearest half unit so that Changed only fires on meaningful steps rather than every frame. It appends ", withdrawing" when effectRayFiring is false. I still need to check that position 0 really is the beam's far end in LaserBeamTrail's local space, rather than index 1, or the numbers will read as zero. Using InvariantCulture matches the other report lines, so the output is stable across locales.

A test should cast Spit on a target and check that:
- one SpitStream instance appears alongside the glob;
- the report shows the reach growing in half-unit steps;
- the "withdrawing" suffix appears only after effectRayFiring turns off;
- reach values are also reported while withdrawing;
- units with a pre-existing SpawnEffect on Spit gain neither the glob nor the stream.